The multi-choice "differs" unit control in the DEC graphic steps does not build against the current business logic model. Its `Point` resolves to the wrong type, and the hard-stop check refers to a `StopTypeEnum` member that is not there. The control should compile again and keep flagging open units that have a hard stop.

The file sits inside the WeltaRia.DECGraphic.Steps.Questions namespace. Inside it, an unqualified `Point` is looked up through the enclosing WeltaRia namespace first, so it probably binds to the model's WeltaRia.Point and not the WPF System.Windows.Point the control means. I'll add a namespace-scoped alias, `using Point = System.Windows.Point;`, with a short comment. An alias inside the namespace block takes precedence over the outer namespace's types. Qualifying every use would also work, but it touches more of the file and breaks again as soon as someone writes a bare `Point`.

The hard-stop condition compares against `StopTypeEnum.Hard`. The business logic uses `StopTypeEnum.e_HardStop`, as its `FindFirstQuestionWithHardStop` helper does, so I'll switch to that member. The rest of the rule stays the same: locked units get no icon, and only open units with a hard stop get `ImageTypes.HardStop`. A test should check that an unlocked hard-stop breakout question gets the icon and a locked one does not.